When the form closes through the exit button, the saved column widths can be zero or out of date. This happens when no width change event has fired during the session, so the next launch restores wrong widths. The exit button should always save the widths currently shown in the grid.

Right now the load routine sets w0, w1, w2 and the other width variables to zero. The comment there says they only pick up real values when ColumnWidthChanged fires, and that applying the saved widths later is expected to fire it. That reliance on a side effect is fragile. If no handled width change happens, the exit button writes back zeros or stale numbers. I think the cleanest fix is to call dataGridView1_ColumnWidthChanged myself once the columns exist. That means after the loop that sets SortMode to NotSortable on columns 0 through 10, and before ReadOnly is set. The handler then copies the widths from the grid.

I pass DataGridView1 as the sender and Nothing as the event args. So I need to check that the handler never dereferences e. It probably reads widths straight from the grid, but that needs a look. I also update the comment so it describes the new behaviour. A test should open the form, change no columns, press exit, and check that the saved widths equal the grid's actual widths, not zero.